In the tag filter control, resetting the selection does not clear the bound selected-tags list. When that list is replaced, tags that are no longer in it stay highlighted, and tags that are already shown as selected are not re-applied. The visible tag state and the item filtering should always match the selected-tags list.

Today the reset path only sets MyGroupSelected to 0 on each entry in InternalItems and leaves SelectedTags alone, so the bound list keeps stale entries. OnSelectedTagsChanged also resets item counts, then marks each tag in SelectedTags as IsSelected = true. It never unmarks InternalTags entries whose Source is no longer in the list, so stale highlights remain. When a tag is already IsSelected, setting it to true again probably raises no change notification, so its items are never counted back in after the reset. I'll clear SelectedTags in the reset. Before the item reset, I'll deselect any tag not found in SelectedTags, or every selected tag when SelectedTags is null. For tags that are already selected, I'll call SelectTag(tag, true) directly instead of relying on the setter.

I still need to check that SelectTag(tag, true) does not write back into SelectedTags and cause re-entry, and that clearing SelectedTags does not fire OnSelectedTagsChanged in a loop. Tests should cover several cases: a reset empties SelectedTags; assigning a smaller list unhighlights the dropped tags; and replacing the list with one that keeps an already-selected tag leaves that tag's items correctly selected.